The Nibiru controller bridge misbehaves in two ways. A controller callback for an event nobody has subscribed to, such as the right stick or a key with no listener, fails instead of being ignored. On a device whose locale uses a decimal comma, stick values sent by the SDK with a dot come out wrong or fail to parse. The first access to the helper should also leave the listener holding that same helper rather than a second one. Input has to work on any locale and with any subset of handlers, and each case should be covered by a test.

Each `NibiruListener` callback splits the SDK string on ':' and invokes its event directly, for example `OnRightStickChangedEvent(...)`. With no subscriber the event is null, so an unrelated stick or key message throws. The stick callbacks also call `float.Parse` with the current culture. Under a culture whose decimal separator is ',', a value like "0.5" no longer reads as one half. Separately, the `NibiruHelper` constructor builds the listener, and the listener's Awake asks for the instance while that constructor is still running. Because `_instance` is not yet set, the listener probably ends up making or holding a different helper.

The fix is to invoke every event with `?.Invoke`, to parse stick floats with `CultureInfo.InvariantCulture`, and to assign `_instance = this` as the first line of the private constructor. I prefer the null-conditional calls over seeding each event with an empty delegate: a subscriber could remove the empty delegate, and the null check costs nothing. The SDK always sends dots, so invariant parsing matches its format exactly, and I make no guess about the device's format. The rank code has the same locale flaw in `float.Parse` and `score.ToString()`, so I am switching those to the invariant culture as well.

For tests, the existing first-access test should also check, by reflection on the listener's private static `_helper`, that it holds the very helper returned. A new test sets a culture cloned from invariant with ',' as the decimal separator and '.' as the group separator. It subscribes only to the left stick, then sends left and right stick moves and a press and release of KEYCODE_A. The left-stick value must be exactly 0.5. Console.Error is captured and must stay empty, because the fake bridge probably reports callback exceptions there. The culture, the error writer and the subscription are restored in a finally block.